The extra-moves offer shown when a level runs out of moves gets more expensive too early. Today the price step is counted every time the player runs out of moves, whether or not they buy. So the first offer a player actually pays for can already cost more than the intended entry price. The first out-of-moves offer should cost 90 coins, and only after the player buys it should the next offer rise to 150. Players should pay more only for offers they have actually taken.

In LevelController, OutOfMoves increments levelLog.failedCount, resets _addFiveConfirmed and opens the Add5 box through PopupPanelManager. OnConfirmAddFive runs when the player buys the extra moves. It sets _addFiveConfirmed and adds the moves. The offer's price probably comes from failedCount. If so, counting in OutOfMoves means the count is already 1 when the very first box is built, so the first offer is already priced as a second one. It would also keep climbing each time the player declines and runs out again.

Moving the increment into OnConfirmAddFive ties the price step to a purchase. I put it before the early return on a null addMovesData, so a confirmation always counts. Another option is to subtract one where the price is computed. That would still let declined offers push the price up, so I prefer to count at the point of purchase. I still need to check what else reads failedCount, such as any stats or analytics, because its meaning now shifts from "ran out of moves" to "bought extra moves". I also need to confirm the price table maps a count of 0 to 90 and a count of 1 to 150.

For the test I play level 1 with plain swaps confined to columns 3 and up, away from the unicorn, until the moves run out. Because the box slides in, a wait helper polls until the cost label shows and then settles. The test asserts the label reads "90", that tapping the button deducts exactly 90 cash and grants 5 moves, and that the next offer reads "150".